The performance test class keeps its own private helper for making a fresh, empty temp folder that stands in for a drive root. Other test classes probably need the same thing. The aim is for these tests to use one shared way of getting a scratch folder so the logic is not copied into each class.

Today frmPerformanceTests has a private NewTempRoot function. It combines the temp path with an "IQPerfTest_" prefix and a GUID, creates that directory and returns it. The free-space benchmark test calls it through Me. Keeping this helper local means any other test that wants a throwaway root has to repeat it. So I am dropping the private function and calling a shared NewFolder helper instead. I call it without a qualifier, so it is probably a module-level function or comes through an import.

I still need to check where NewFolder is defined. It has to create the directory and not just return a path, or the test will fail. It also has to give a unique name each call. The folder prefix may change from "IQPerfTest_", which is fine as long as nothing looks for that prefix. I am keeping the comment that explains the folder stands in for a drive root, moving it next to the call. The existing Try block cleanup stays as it is. The benchmark test itself shows whether the helper works: it must still measure 1 GiB and leave nothing behind.